The comment above the close-auction span calculation says startOffset moves both ends earlier, but the code widens the span instead. Anyone reading it gets the wrong idea of how the close auction window is built. The comment should describe the real behaviour.

When times has more than three entries, the code reads times[2] and times[3] as Unix seconds. It sets start to times[2] minus startOffset and end to times[3] minus offset plus startOffset. So startOffset pushes the start earlier and the end later, which widens the window at both ends, and offset only pulls the end in. The current comment says startOffset moves both ends earlier, which is wrong. Its worked example is right, though: 1000 and 1300 with offset 60 and startOffset 30 give 970 and 1300 − 60 + 30 = 1270.

I am fixing the wording rather than the code. The arithmetic matches the example, and the open auction handling probably uses the same widening, though I still need to confirm that before the comment says "as for the open auction". Nothing else changes in behaviour. If tests exist for this span, one that checks the 970 to 1270 example would keep the comment and the code in step.